The start and end date pickers on the control take their dates from the bound business object as plain text. That text can fail to come through as the intended date, depending on the format and the picker's handling of text. Both pickers should show exactly the start and end dates of the business object, in the same way the time masks already do.

Right now the code reads the start and end values from the form's RefBusinessObject through NestedPropertyValueManager and turns each into a string. It then puts that string into dtStartDatum.Text and dtEndeDatum.Text. The time masks, maskedTextBoxStart and maskedTextBoxEnde, already call DateTime.Parse on the same string and then ToShortTimeString. So the time side works on a real DateTime, but the date pickers depend on the picker reading its Text property correctly. That reading can go wrong, for example if the value's ToString output includes a time part or a culture-specific layout that the picker's text handling does not accept.

I'll set Value on each picker to DateTime.Parse of the same string. The pickers then get the same parsed DateTime that feeds the time masks, and both halves of each timestamp stay in step. A parse failure now throws at the picker, where today it already throws one line later at the time mask's DateTime.Parse. The Regex.Replace step is unclear but I leave it as it is. A test should bind a known start and end and check that both picker Values equal those dates.